When the connection drops after login, the "网络异常" reconnect alert appears, but pressing "重新连接" does nothing unless the caller supplied a retry action. It should reconnect and log the user in again with their existing account, so later requests such as cure records reach the server.

ShowReconnect today passes onRetry straight through to Show as the sure-button action. For onQuit it already falls back to GlobalController.Instance.ApplicationQuit when null, but onRetry gets no fallback. A caller that shows the alert from a lost-connection path without wiring a retry leaves "重新连接" doing nothing useful, and the session stays dead. The simplest fix is to mirror the quit fallback. When onRetry is null, I use a default that reconnects and logs in through NetHelper.Instance.ConnectAndLogin, with szAccounts and szPassword taken from GlobalController.Instance.UserProfile. That needs the Scripts.NetWork using.

If no profile exists yet (not logged in), the default should do nothing, so I guard on UserProfile being non-null. I will update the summary comment to describe both fallbacks. The test should kill the server after login, start a fresh one on the same ports, and click SureButton. It should then assert the new server sees a Login, and that a later cure-record search reaches it as a SendUserTrainrecord request.